The startup form's date checks call Day on today's date without qualification, and that name no longer resolves to the date function. The year-end reminder to sell currencies and print documents (from 20 December), and the 1 January greeting, must keep working and the form must build.

Right now this block sets dateJr to Today. It shows the sell-currencies-and-print reminder when Day(dateJr) >= 20 and the month is 12. It shows the new-year message when the day and month are both 1. The problem is the unqualified Day. Inside FInitier it probably binds to some other member or type named Day somewhere in the project instead of Microsoft.VisualBasic's DateAndTime.Day, which breaks the build or gives the wrong value. Month and Year resolve fine, so I leave them as they are.

I'd rather qualify the calls as DateAndTime.Day than rename whatever clashes. The clashing name may be used widely, and qualifying is local and unambiguous. The other FInitier partial files have the same calls and need the same fix: the reminder copies on Today and dat1, and the date1 string built for the day's folder path. A test should pin the boundaries: 19 December shows no reminder, 20 and 31 December show it, and 1 January shows the greeting.